In the snake game, a new game started after one that ended heading left or up does not behave properly: the snake should always set off to the right, and each arrow key pressed should steer it. Direction from the previous game must not carry over.

When a game starts, the setup sets flagRight to true and then flagGameStart, but it leaves flagUp, flagDown and flagLeft as the last game left them. If that game ended heading left, flagLeft is probably still set next to flagRight. If it ended heading up, flagUp is still set, and a later Up press is probably taken as "already heading up". The movement and key code likely treat the flags as one exclusive direction. So stale flags make the new snake move wrong or drop steering input. The simplest fix is to clear the other three flags in the same place flagRight is set, so the start always leaves exactly one direction. That is better than clearing them on crash, because any path that ends a game is then covered.

The test plays one game into a crash heading Left or Up. It confirms the end dialog, starts again, and ticks. Then it presses each steering key with a tick after it and checks that the head cell holds the expected contents. With Left it steers Down then Left. With Up it presses Up. Those are the two directions that were left stuck before. The expected coordinates follow from the start position and come straight from the test data.